The TIF selector in the chart controls still uses older helpers: one for generating its instance identifier, one for translating strings, and one for looking up TIF names. Other order-entry controls are moving to a newer shared set of helpers. The selector's combo box text should come from the same translation path and the same TIF-name source as the rest of order entry, so labels stay consistent across controls.

Right now the TifSelector constructor takes its guid from GuidFactory.NewId(). It fills cbTIF with ComboItems labelled through Localizer.GetString on AppTitles.TifNames, and only for TIFs found in validTifsSet. When setValue fails for expiry.timeInForce, it adds an "Unsupported" item with value -1 and selects it. When a GTD is chosen, it rewrites the selected item's text using Localizer.GetString(AppTitles.GetTifName(...)) followed by the short date. The order-entry controls are switching to GuidFactory.NewGuid, Charting.Localization2.Translate and Charting.ActiveTradeManager.GetTifName. If this selector stays on the old helpers, the same TIF could probably show different text in the chart than in order entry. It is also probably tied to helpers that are being phased out.

I'll swap the calls one for one and keep the logic as it is: the validTifsSet filter, the -1 fallback, and the isFilling guard around the GTD rewrite. I'm leaving AppTitles.TifList and AppTitles.TifNames alone, because only the single-name lookup moves to ActiveTradeManager in the sibling file too. I still need to check that ActiveTradeManager.GetTifName returns the same keys that Translate expects. A test should confirm three things: the TIF labels match what order entry shows, an unsupported timeInForce still gives a selected "Unsupported" item, and selecting GTD shows the translated name plus the short date.